Doing or undoing a grouped edit does its lookup refresh twice: the group brings the package's lookups up to date, and then this class flushes them again before redrawing the edited tables. Big edits pay for that twice. Do and Undo should only refresh the grids afterwards.

Right now Do and Undo call base.Do or base.Undo and then UpdateLookups. UpdateLookups calls Msi.FlushLookupUpdates and then runs UpdateLayout on each distinct, non-null table named by the operations. I understand the base group already brings the lookups up to date during Do and Undo, so the second flush is wasted work. I still need to confirm that in the base class before relying on it. I'll move the table loop into a private UpdateLayouts method. Do and Undo will call only that. The public UpdateLookups will keep flushing and then call UpdateLayouts, so any caller that depends on the flush keeps that behaviour.

The null filter and Distinct stay as they are. That matters on undo, when a table an operation added may no longer exist. This fits with the companion work in BuildOperations, which now reads the used short names at most once per build instead of once per new short name.

A test should check two things. After Do and after Undo, each touched table's layout is refreshed and the lookups are correct. And a direct call to UpdateLookups still flushes the lookups.